Each report test class copies the same setup: switch the UI thread to day-first (en-GB) dates, show the main form, click a menu item, and close the form. Keeping that in one shared place would let every test run with the program's day-first date reading without each class repeating the culture and form boilerplate.

Today SALEORDTests.RunReport and its siblings each call RunUI with a lambda. The lambda sets Thread.CurrentThread.CurrentCulture to en-GB, gets Main_Form, shows it, clicks one menu item and closes it. REORDERTests already has a private Run(Action(Of Main_Form), answers) that does the same and also skips Close when the form is disposed. The culture line is the fragile part. A new test class that forgets it reads dates month first, and that mismatch shows up only as odd report output.

I'll make REORDERTests' Run a shared RunJob that takes Action(Of Main_Form) and keeps the IsDisposed guard. I'll move the en-GB assignment into the Harness UI thread, just before timer.Start, so every RunUI job gets it. The comment there will say it matches WinDateFormat "DMY". Then RunReport shrinks to a single RunJob call, and the now unused Globalization and Threading imports and the "day first" summary wording can go. The tests themselves stay as they are. Assertions such as "01/12/2025 to 30/11/2026" should still pass, which confirms the culture is applied centrally.